Several test classes carry their own private copies of the same helpers: reading a label's text, typing into an input field, building a "Day N" scenario event, and saving an edited scenario before playing it from the main menu. The copies have drifted apart. One saves the scenario straight through Scenario_Info under a fixed name, another goes through the editor's Save button, and only one checks which scenario actually started. Put these helpers in the shared test-game class once, and have the production tests use them, so every test edits, saves and plays a scenario the same way a player would.

The production tests define, among their private helpers, these three. TextAt reads a Text component at a path. Day builds a Scenario_Event.SingleSave of type Day with one integer field named "Day number". PlayEditedScenario starts a normal new game, runs the edit, calls Scenario_Info.SaveAs("aLocked"), starts row 1 of the play menu, asserts that Scenario.name is "aLocked", and deletes that folder under GameHandler.SCENARIOS_LOC in a finally block. In two places the tests also set a blueprint name by grabbing the InputField under Maker + "NameInput" and assigning its text directly.

The contract tests already have their own PlayEdited and TextAt, and the editor tests have Text, Enter, ClickRow and MenuRow. PlayEdited in the contract tests does the job more faithfully. It opens the built-in scenario through the main menu's Editor button, lets the edit run, and saves with the editor's SaveBtn. The production version skips the editor entirely and writes the file through SaveAs, so it never exercises the path a player takes. The contract version, however, never asserts that the game it starts is the scenario it saved. I want one helper in the shared TestGame class that takes the editor route and also keeps that assertion.

That shared PlayEdited should not hardcode "aLocked". The editor saves under Scenario_Info.sMapInfo.scenarioName, so I read the name after saving and use it both for the Scenario.name check and for the directory delete. The delete stays in a finally block so a failed assertion cannot leave a user scenario behind. A leftover scenario would shift the play menu's rows and break the next test that relies on row 1 being the first scenario after the built-in one. Both existing call sites in the production tests, the day-2 recipe lock and the lab-available event, are plain Scenario_Info mutations. They should behave the same whether the scenario was loaded for a new game or opened in the editor, but I still need to run them to confirm nothing relies on state that only the new-game path sets up.

Enter, taken from the editor tests, finds the parent of the path and then the last segment under it, then sets the InputField's text. It replaces the two direct InputField assignments, which lets this file drop its UnityEngine.UI import along with System and System.IO. TextAt moves to TestGame as a public static. Day has to become shared as well, because the contract tests' day-two popup test will call Day(2) instead of building the SingleSave inline. I need to make sure it lands in TestGame's partial class once, next to the other helpers.

The editor tests' ClickRow and MenuRow give way to more general pieces: Row finds a list child by a label's text, and Click clicks a given Transform and runs a frame. The Tiles helper splits out a Tile command builder that also takes a mouse button. Those affect other files. In this file, the only remaining local helper is Rows, which lists the research pick panel's children.

No new test is needed. The existing production tests should pass unchanged in meaning: the saved "Mine" blueprint string, the numbered "Default Wood 2" name, the build button that appears on day 2, and the engineer and lab unlocks. The Scenario.name assertion inside PlayEdited is what pins down that row 1 really is the edited scenario, and the cleanup in finally keeps the tests independent of each other.